The bill form's layout code in FormRachunek is cluttered with redundant casts to Control, written as ((Control)x).Controls.Add(...), on containers that already expose Controls. Next to uncast calls on the same objects, they read as if some hidden type issue existed. I want the form cleaned up so adding child controls reads uniformly and plainly, with identical runtime behaviour, making the file easier to maintain.

In FormRachunek, several Controls.Add calls cast their container to Control first: the payer bar (pasekPlatnika), the first panel of the split container, and the per-row payment panel (wiersz). The casts don't change which member is reached. Each of these is already a Control-derived type, and the file proves it: _split.Panel1.Controls.Add(panelMeldunki) and wiersz.Controls.Add(reszta) run right next to the cast versions without any cast. Doing the same thing two ways suggests a distinction that isn't real.

So I'll drop the cast at each of these sites and call Controls.Add on the object directly. I won't add helper methods or rework the layout, since the point is readability, not new structure. The order of Add calls stays the same, so docking and z-order behave as before. That matters because of the Dock = Right button on the payer bar. No test is needed beyond checking that the build succeeds and the form lays out as before. Other forms probably have the same pattern and are worth a look.